The forest temple level builds its sections from a list of area kinds, but it compares and fills that list with bare numbers (0, 1 and 2) even though those kinds already have names in the file's Area class. A reader has to rely on a comment to know that 0 means water-wood, 1 means temple and 2 means the boss section. Any future renumbering would silently break the layout. The selection, the switch and every neighbour check should refer to the kinds by name, with the level generated exactly as before. The icy abyss level is getting the same treatment.

Right now the section loop in LevelForestTempleInTheWoods works on numList, a list of ints. It comes from GetRandomAreas(amount, 1, 1, 1, 0) with amount set to 2, and then a 2 is appended. The comment already says the appended value is Area.Boss, and that it exists so the lookahead numList[index + 1] stays in range after the last area. The switch then branches on case 0 and case 1. The key quest, the button quest and the default gate logic all test numList[index] or numList[index + 1] against 0 or 2. So the code and its comments already think in terms of WaterWood, Temple and Boss, but the code spells them as literals.

The cause is simply that the Area constants never got used at these sites. The comment "0 is WaterWood and 1 is Temple, as in the Area class" is the only link between them, and it breaks if anyone edits the Area values. The icy abyss level had the same issue. It even carried a doc comment warning that its values must stay 0 to 3 because setupShape matches literal numbers. Once its cases use Area.Path, Area.Labyrinth and Area.Abyss, that warning goes away. I want this file in the same state.

I could turn Area into a real enum and make numList a list of that enum. That would touch GetRandomAreas, which returns List<int> and is probably shared with other levels, so it is a bigger and riskier change. Keeping the int constants and only swapping each literal for its name keeps the types as they are. It also works with switch labels, provided the Area fields here are const, as they are in the icy abyss class. I still need to check that this file's Area declares them const and not static readonly, because case labels need compile-time constants.

The mapping has to be exact. Going by the existing comment and the appended boss value, 0 becomes Area.WaterWood, 1 becomes Area.Temple and 2 becomes Area.Boss. I should confirm these against the Area definition before replacing anything. In the GetRandomAreas call, the three 1s become Temple and the 0 becomes WaterWood, so the draw weighting of three temple entries to one water-wood entry stays the same. The conditions must stay the same too. The key door checks that both neighbours are WaterWood. The button gate picks ghost10 when the next area is WaterWood and ghost9 otherwise. The default branch handles WaterWood first, then a WaterWood successor, then a Boss successor, and Temple followed by Temple still falls through without a gate.

Nothing else changes. blockWithShrine still comes from Random.Range(0, amount), so it is 0 or 1, and the loop still reaches index + 1 only within the appended list. There is no case for Boss in the main switch, and none is needed, since index only visits the drawn areas. The comments that describe the numbers can stay, because they now agree with the names.

A test, or at least a manual check, should pin down that generation is unchanged. With a fixed random seed, the block sequence, mob lists and door templates for this level should match what they were before, for the quest types that apply here, including the key, button and default paths. Because the values are identical, the compiled behaviour should not change at all.